Printing or previewing an operation sheet from a calculation tab no longer works. The print routine looks up the tab's grid and header fields by names that the page control no longer uses. Even where values do appear in the header, they sit beside the wrong labels: the order number shows next to "Číslo výkresu:", and another value lands under "Datum tisku:". Under Mono, building the full-width note row also corrupts that row's cells. The sheet should print with every value beside its matching label, on both .NET and Mono. The leftover ExcelApi import should go.

TiskPost takes a TabPage and builds its printout from controls it finds by name with Controls.Find, recursively, through ArrayHelpers.FirstElement. The grid it copies for printing is looked up as "dgvNaklady". The header fields are looked up as txtCisOp, txtNazev, txtCisVykr, txtCisZak, cboVypracoval, nudPocet, txtDatKalk and dtpKalk, and the logo as "pictureBox1". The page control now names these differently: dgvPopis, txtEfekt, txtNazevUziv, txtPrirez, txtCas, cboOperator, nudVstupniCena, txtPozn and dtpUkonceni. The related loading, export and page-selection code already uses the new names. When Find matches nothing, the cast probably yields null, and the first .Text access throws. That explains why printing stops.

My fix is to point each lookup at the current name. I keep the local variable names such as taQCis and txtCisZak, so the rest of the method reads the same. The mapping follows the loading code, where txtNazevUziv holds Nazev, txtCas holds Polotovar, txtPrirez holds Vyrobce, txtPozn holds Poznamka, cboOperator holds Masina and nudVstupniCena holds the idle hours. The picture box's new name looks like a generated identifier. Its form is unclear, but it is the name the control carries, so I use it exactly.

The second fault is in where the values go. The labels sit in column 3: "Číslo zakázky:" in row 2, "Číslo výkresu:" in row 3 and "Číslo opakování:" in row 4. The values are written one row too low: the name at [4,2], the order number at [4,3] and the drawing number at [4,4]. The repetition value goes to [7,2], beside "Datum tisku:". I move the order number to [4,2], the drawing number to [4,3] and the repetition value to [4,4]. The name goes to [1,2], in the left block. That leaves [7,2] with no value. Whether the print date should be filled there, or is set somewhere else, still needs a look. The comment says the layout writes up to column index 7, so the eight-column requirement stays as it is.

The Mono problem is in the loop over columns 1 to 6 of row 5. It replaces each cell with a SpanTextCell through the Cells indexer setter. On Mono that setter inserts rather than replaces, so the row grows and the cast on the next line reads a shifted cell. I remove the cell at i and then insert the new one at i. This keeps the cell count constant on both runtimes and behaves the same on .NET. I keep it as two calls rather than rebuilding the whole row, because the other cells in row 5 and their values must stay in place. I will add a short comment explaining why the code avoids the indexer.

The ExcelApi import is no longer needed here, and the sibling form drops it too. Once every file that used it is clean, the project reference can probably go as well, so the remaining usages still need checking. I also want a quick search for any other code that finds controls by the old names, since unseen files may still do so.

A test should print-preview a populated tab on both runtimes. It should check three things: that no control lookup comes back null, that each value sits beside its label in column 3, and that row 5 has the same number of cells before and after the loop, with cells 1 to 6 being SpanTextCell.